Winning a multi-ball level with the level's flash light flag set goes wrong. The win code tries to scale up a glow circle that exists only on single-ball levels. The win should finish normally and reach the result screen whether the level has one ball or several.

During setup, the glow circle is created only when kugelGOs.Length is 1, and _glowTransform stays null on other levels. The setup comment says Update and ScaleUpFlash rely on that, but Win calls ScaleUpFlash whenever the level's flashLight flag is true, with no check on the ball count. On a level with two balls and flashLight set, the win path reaches ScaleUpFlash with a null glow. That probably throws before the game moves on to showing the result. I still need to confirm that Win only sets _running to false before this call and does nothing that would make the ordering matter.

The fix is to guard the call with _kugeln.Length == 1, matching the condition used at creation. I could null-check _glowTransform inside ScaleUpFlash instead, but stating the single-ball rule at the call site says why the glow is missing. I'll update the setup comment to name Win as the place that depends on this. The test should start level 5, which has two targets, set flashLight to true, tilt, and assert that the game reaches WaitToShowResult.